The Beruf, Schulhaus and User page tests each carry their own private copy of the same "click the button with this text" helper. They differ only in the page type. The tests should share one helper so the button lookup lives in one place and the copies cannot drift apart.

Today BerufListe, SchulhausList and UserList tests each define a private static Click that takes an IRenderedComponent of their own page type. It finds all buttons, takes the first whose TextContent equals the given text, and clicks it. The body is identical in all three copies; only the generic argument differs. I'll move it into the shared test file that already holds the assembly-level CollectionBehavior and the "api" collection definition. I'll make it a generic static method constrained to IComponent, which needs the Bunit, Components and Linq usings there. Extension methods or a common test base class would also work, but a plain static class is the smallest move and keeps the call sites explicit.

Every call site becomes PageButtons.Click(page, ...). That covers Add, Edit, Update, Delete and Navigate, so the doc comment should say it serves grid toolbar buttons, dialog buttons and Navigate. The behaviour has to stay exactly the same. It must still match exact TextContent, and First must still throw when no button matches. The existing tests then pin it down, including the Navigate test whose hang timeout reports a regression.